Several places in this file give a parsed index a generic name like `num` or `num1`. Two of them take a picture number from an event command's first parameter. Another takes a button index from a "buttonId,x,y" parameter string. The name says nothing about what the value indexes, so the code is harder to read, and `HalfTable` or `Buttons` lookups are easy to get wrong. The locals should be renamed to say what they hold, with behaviour left exactly as it is, to match the same cleanup in related files.

In the RemovePicture and ResizePicture branches, the code parses `commands[i].Parameter[0]` into a local named `num`. It then uses it as the key for `HalfTable.Remove` in one branch and the `HalfTable[...]` assignment in the other. In the button-setup loop, `buttonPar[0]` is converted into `num1`. That value indexes `TempVar.Pdata.System.Buttons` twice: once for a probe load that skips the entry when the bitmap is null, and again when the `ViewportBitmap` is built. Nothing about `num` or `num1` tells a reader which table each one keys into.

I'll rename the picture locals to `pictureNumber` and the button local to `buttonIndex`. `buttonIndex` is the same name used for the parallel button-parsing code in the other control file, so the two read alike. `x` and `y` already have clear names and stay as they are. I'm keeping this a pure rename. The double `SpeedLoadImage` call and the missing range check on the button index are separate concerns, and changing them here would turn a readability edit into a behaviour change. The two `pictureNumber` declarations sit in separate if-blocks, so using the same name in both doesn't clash.

Each local is only used inside its own short block, so no other part of the file needs updating. A quick search for leftover `num`/`num1` references in those blocks should confirm that. Since nothing functional changes, the existing behaviour is what a test should pin down: removing a picture drops that key from `HalfTable`, resizing replaces the entry at the parsed key, and a button whose image fails to load is skipped.